The kiosk's user data-access contract is still tied to the shared base library's Usuario model instead of the kiosk's own user entity. The kiosk also lacks data-access contracts for its other entities (zones, banks, payroll, concepts and similar catalogs). These are needed so kiosk code can work with its own domain types consistently.

Right now IUsuarioDAO imports VelleLio.Base.Domain.ModelObjects, so both the Usuario in its IGenericDAO<Usuario,int> base and the one in VerificaUsuarioExistente bind to the base library's class. The kiosk probably defines its own Usuario in or above the KioskoSuperNOMINA.Core namespace. Dropping that import lets the name resolve through the enclosing namespaces instead, but I still need to confirm a kiosk Usuario really exists there, or the file won't compile. I'm also writing IGenericDAO fully qualified as VelleLio.Infraestructure.Core.DataInterfaces.IGenericDAO. It is probably ambiguous with a same-named type reachable from this namespace, and I'm using the same explicit form in all the new kiosk DAO interfaces for Zona, Banco, Nomina and the rest so they read consistently.

Changing the entity type changes the contract. Whatever implements IUsuarioDAO, and every caller of VerificaUsuarioExistente and the generic CRUD methods, will need a look so they pass and return the kiosk Usuario. Any persistence mapping for that class probably needs a look too. A test should check that the user DAO works on the kiosk Usuario and that login verification still detects an existing user.